The `CheckPurchaseAttribute` method in one of the workers spells its local response variables as `respone` and `createRespone`. That misspelling makes the code harder to read and search. It also clashes with the naming cleanup under way across the other workers. The variables should be spelled correctly, and the method's behaviour, logging and null handling should stay exactly as they are.

Right now `CheckPurchaseAttribute` calls `_purchaseClient?.GetPurchaseAttribute()` and keeps the result in `respone`. If that call succeeds, it goes through each entry in `_purchaseAttributes` and checks whether some alias contains the entry, ignoring case. For each one that is missing, it calls `CreatePurchaseAttribute` and keeps that result in `createRespone`, then logs either success or the error. Nothing is broken. The names are just misspelled, and I am cleaning up naming in the other workers at the same time (the `_orderSplitService` rename, `nameof` for the worker names). A plain rename fits best here because it stays local to the method and leaves the logic alone.

I am renaming only the two locals, to `response` and `createResponse`. I am not touching the null-conditional usage, which is a little inconsistent: `createResponse.IsSuccessStatusCode` has no `?.`, yet the error branch uses `?.`. Changing that would alter behaviour, and this should stay a pure rename. Both names are locals, so nothing outside the method depends on them. No test is needed beyond the build compiling and the existing behaviour staying the same.